The drone should strike the patch of ground the player tapped, once its flight ends. Today its hit does not depend on that spot, and the flight is shorter than intended. Anything standing on the tapped spot when the drone arrives should take the damage, so the drone plays as an area strike rather than a guaranteed hit.

The test currently taps twice, checks that one drone is recorded and that it has barely started, then after two seconds expects the ball's hp to be near zero and the drone's progress to be at least 1. After two more seconds it expects Drone.list to be empty. The ball keeps moving under its own currentCoroutine the whole time. That only works if the strike reaches the ball wherever it is. Once the strike lands on the tapped ground, a moving ball may have left that spot, and the test becomes flaky or wrong.

So in the test I stop ball.currentCoroutine before tapping, which keeps the ball on the tapped spot. The flight also gets longer, so I check for the hit and completed progress after three seconds instead of two. The empty-list check moves one second after that. It still comes at four seconds in total, so the drone must now leave within a second of striking. The test pins down three things: no damage right after launch, a lethal hit on the tapped spot once the flight is done, and cleanup soon after. The drone's flight and targeting code change elsewhere.